When a player switches a match to watching mode and later continues the saved game, it comes back as a normal Play game instead of watching. The saved play type should survive the save-and-continue round trip, so a watched game resumes as watched. Today only Play, Highlight and Quick are kept.

Today ConvertPlayTypeToByte in LeagueManager maps Play, Highlight and Quick to 0, 1 and 2. Anything else, View included, falls through to 0. ConvertByteToPlayType turns 0 to 2 back into those three types and sends every other byte to Play. So a game switched to View is stored as 0 and read back as Play, and the continue loses the watching state. I want to give View its own byte, 3, in both directions, rather than special-case the continue path. That keeps the two functions exact mirrors.

The MyClub pair of converters carries a comment saying it must stay the mirror. LeagueManager's copy is the one that reads the continue, so both need the same value 3, or one side would write a byte the other maps to Play. Bytes above 3 still fall back to Play, so older or unknown data behaves as before. Saves written before this fix store View as 0 and will still come back as Play. A test should round-trip all four types through both converters. It should check that byte 3 gives View and that an out-of-range byte still gives Play.